When a product option value is deleted directly in the shop, syncing a later change to that value fails. The update path assumes the value still exists. Instead, the sync should recreate the value in the shop so that local edits are not lost and the sync keeps running.

Today `Sincronizza` adds a value when `remoteId` is null and otherwise updates it. `AggiornaGruppo` fetches the remote value with `productOptionValueFactory.Get` and writes the new name into `name[0]` with no check. If someone has deleted the value in the shop, `Get` probably returns null, so that write throws and the update of the value never happens. The existing comment even says the line throws when the value is missing. I plan to handle a null result inside `AggiornaGruppo` by calling the existing add path, `AggiugiGruppo`, and returning. That reuses the code that already creates values and probably records the new remote key. Adding a separate existence check in `Sincronizza` would only repeat the same `Get`. I also need to update the doc comment and remove the "throws" note.

The test should extend the existing rename case. It keeps one factory instance, deletes the remote value, runs the same update operation again and checks that it returns no error. Then it checks that looking the value up through `Remoto("OptionValue", 3)` gives the value back as "Rosso scuro". This proves the mapping now points to the recreated value under its new key.